The code that fills the expert view's button-assignment labels, and the method that selects the current button, use local variable names that mislead. A single button value has a plural prefixed name. The button list is called a "first loop" though there is no second loop. The label id is called a view index, the profile key suffix is called a value, and a dictionary is called an array. This makes the label logic harder to read and review. The goal is clearer local names throughout, with the on-screen behaviour exactly as it is today.

Two places are involved. AB_ShowSelectioForActualButton takes the result of getActualButton(). If that is not eButtons.UnknownButton, it passes it to SelectExpertButton; otherwise it takes the else branch. The label-filling method casts base.ProcessLayer.ConcreteSet to IApplicationButtonSet. It builds a list of five buttons: Security, MobilityCenter, Info, Eco and Wireless. For each one it picks a label id, which depends on whether index equals 1, and a profile key suffix. It then switches on GetButtonMode and writes the label text for the default, window-key, user-program or profile mode.

The trouble is only in the names. prt_eButtons holds one button, but its name reads like a plural and carries an unclear prefix. firstLoop is a list of buttons, not a loop, and nothing follows it. iViewIndex is the id passed to getItemById<Label>. It sits beside a parameter literally called index, so it invites confusion about which number picks the view and which picks the control. strProfileValue is a suffix joined to the profile index to form a reference key, not a value. strArray is a Dictionary<string, string> read by the keys "path", "workingdirectory" and "parameter". I plan to give each a name that states its role: a singular button name, a list name, a label-id name, a key-suffix name, and a name for the file-program dictionary. I will keep the existing Hungarian-style prefixes (e, o, i, str) so the code matches its surroundings.

The code invites a bigger cleanup. The five-way switch could become a lookup table, and the two-step label writes could be merged. I am deliberately not doing either. The comments explain that the text is built in two steps and that the list order sets the fill order. Restructuring would change the code under review and make the rename harder to check. A rename-only change can be checked line by line for identical behaviour. I also leave pt_eButtonMode and the existing comments alone, so the change stays narrow.

The renames carry a few risks. The new single-button name differs from the enum type eButtons only by its last letter. C# allows this, but I need to confirm that the class has no field or property with the same name that the local would hide. The dictionary local is declared inside a case section, and C# scopes it to the whole switch block, so its new name must not clash with any other local there. Every use inside the window-key and profile branches must switch to the new names. The GetWindowKeyForButton and GetProfileIndexForButton calls, and the label-id uses in all four mode branches, must all be updated, or the code will not compile.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The enum values, the EXPERT_VIEW_NAMES members, the reference keys such as "DefaultMode" and "_ProfileSecurityButton", and the interface calls all stay as they are.

A test should pin down that the label texts are the same before and after the change. It should cover each of the four modes, for both index equal to 1 and some other value, and check that each label gets the right id. It should confirm that a file program with a missing key still throws KeyNotFoundException, and that empty parts still leave the extra spaces. It should also check that an unknown actual button still takes the fallback branch rather than calling SelectExpertButton.